This scan class in Minoza.Model.Layout.Scans no longer builds against the current model. Several enum members it relies on, and the skew "is index aligned" helper it calls as an extension, are not available under the names it uses. The A-scan and C-scan in the same folder already use the current vocabulary, for example PaletteType.RF and PaletteType.Amplitude. This scan needs the same treatment so the project compiles. Palette choice, axis selection, position correction level, the ultrasound ruler and the pipe-axial check should keep the same decisions, expressed in the current terms.

Today the class refers to PaletteType.FullWave and DisplayOutput, FormationType.RealTime and PostProcessing, AxisType.VpaReal, ScanLineElement, ScanLinePosition, ScanIndexReal, ScanIndexPost and Immersion, State.Analyze, UltrasoundCorrectionType.None, UltrasoundPositionCorrectionLevel.WedgeDelayCorrected, and PartType.Cylinder and HollowCylinder. It also calls IsIndexAligned() as an extension on the skew angle value. The sibling scans have moved to the current names. AScan picks between PaletteType.RF and PaletteType.Amplitude, or TFMAmplitude for total focusing, and CScan uses RF, Amplitude and TFMAmplitude. So the old names here are most likely what breaks the build. Each one needs to map to the member that carries the same meaning now.

The palette is straightforward. A full-wave rectification maps to the amplitude palette, and everything else falls back to the RF palette. That matches how the other scans split amplitude from RF. For the position axis, the switch on FormationType becomes Sectorial versus Linear. Sectorial uses the Vpa axis. Linear uses Index in the Analysis state and Vpa otherwise, including when the state machine is null. The default branch goes to Angle. The element-aperture observer is added only for post-processing formations, and it reads FormationSettings.Linear. So the post-processing check has to become the Linear formation type, and the comment there should still hold. The GPU sscan refresh on skew change keys on State.Analysis.

The probe-axis helpers get less attention than they deserve. Both GetActiveProbeAxisType and the cursor variant will return Index when the skew is index aligned and Scan otherwise. Before, the two kept separate real and post-processed, element and position types. I need to confirm that collapsing them onto the same pair is what the current AxisType intends. Because the two methods will return identical values, it is worth a look whether the change handler that compares old and new probe axis types still behaves sensibly. The skew check moves to a static call, SkewUtils.IsIndexAligned. The extension form probably no longer exists, and I would rather call the helper directly than reintroduce an extension just for this file.

The ultrasound ruler passes a boolean that compares the group's correction type. It becomes a comparison against UltrasoundCorrectionType.FullPath. I should check that this flag still means the same thing for the axis, because it is the one change where the meaning is less obvious from the name alone. The a-scan formation at instance 20 sets its correction level to AngleCorrected. The comment there says sectorial beam offsets are only available in focused data, for sscan DGS, and that requirement still has to be met. For IsOnPipeAxial, the part types become Pipe and CurvedPlate. The null-conditional access on the specimen stays, so a missing specimen still reads as not pipe axial.

Outside this file, the UltrasoundCorrectionType and IContext names likely clash or are no longer imported through the existing namespaces. Other files in the folder resolve this with file-level using aliases, and I will do the same here rather than fully qualifying every use. AScan and CScan also gain an IConfigurableScan interface. Whether this class needs it should be checked against the rest of the change, but it is not required for these edits.

Tests should pin down a few things. The palette should be Amplitude for full-wave and RF otherwise. The position axis should be Vpa for Sectorial, and for Linear it should be Index in Analysis and Vpa outside it or without a state machine. The default should give Angle. Both probe-axis helpers should return Index or Scan according to skew alignment. The pipe-axial check should hold for Pipe and CurvedPlate and be false when there is no specimen. The element-aperture observer should be registered only for Linear formations.